The method that builds the basal body temperature and weight graphs is hard to read. Its axis bounds are held in long locals (iSeiribiAfterCountKisoTaionMax/Min, iSeiribiAfterCountTaijuMax/Min) whose "SeiribiAfterCount" part suggests a relation to the days after a period that they do not have. The tick counts sit in variables called temp and temp2, and there is a weight default that is declared but never used. I want the names to say plainly what each value is, and the dead variable gone, so the axis logic is easier to follow. The graphs must look exactly as they do now.

The method walks the days of the month. For each day it adds a point to scriptWMG_SeriesKisoTaion and one to scriptWMG_SeriesTaiju, and it widens the min and max for each series as it goes. Temperature starts at 35 and 38 and is pushed outward by CeilToInt and FloorToInt of each reading. Weight starts inverted, max 0 and min 9999, so the first real reading sets both. After the loop, the weight axis falls back to 50–60 when iTaijuCount is zero. Otherwise it is widened to at least five either side of the mean. Each axis then gets labels from min up through max, and yAxisNumTicks is max minus min plus one.

Nothing is broken. The trouble is how it reads. The bounds are named iSeiribiAfterCountKisoTaionMax and iSeiribiAfterCountTaijuMin, and so on. The "SeiribiAfterCount" prefix does not match anything these values mean. They are just the temperature and weight extremes for the month. The tick counts are called temp2 for temperature and temp for weight, which is easy to swap by mistake. iTaijuDisplayDefaultMax is set to 52 and never read. The real no-data default is the literal 60 in the iTaijuCount == 0 branch, so the unused variable hints at a default that does not exist.

I plan a pure rename. The bounds become iTaionMax, iTaionMin, iTaijuMax and iTaijuMin. The tick counts become iTaionMemori and iTaijuMemori, which matches the 目盛り wording already in the comments. I also drop iTaijuDisplayDefaultMax. I considered a bigger cleanup, such as parsing each cKisoTaion or cTaiju entry once instead of calling float.Parse on the same string up to seven times, or pulling the two axis setups into a shared helper. Both would be worthwhile, but they change how the code runs, not just how it reads. I want this step to be something a reviewer can check by eye, so parsing, comparisons and literals all stay exactly as they are.

Each variable has to be renamed at every use, or the build breaks or, worse, picks up a stale name. For temperature that covers the declaration, the two comparisons and assignments in the loop, the tick count, the label loop, and the yAxisMaxValue and yAxisMinValue assignments. For weight it also covers the no-data branch and the mean-based widening. These are all locals, so nothing outside the method can depend on them. Before deleting iTaijuDisplayDefaultMax I still confirm that nothing later in the method reads it. The existing comments, including the note that the weight min and max start inverted and the 50/54 example, stay true under the new names.

The edge cases do not change, but they are worth checking after a rename. With no weight readings, the axis is 50 to 60 with 11 ticks. With no temperature readings, it stays 35 to 38 with 4 ticks, because the starting values are never overwritten. With weight readings of 50 and 54, the mean is 52. 57 exceeds the observed max of 54 and 47 is below the observed min of 50, so the axis runs 47 to 57. A single reading above 38 pushes the temperature max up by ceiling, and a reading below 35 pushes the min down by floor.

A test should pin the resulting yAxisMinValue, yAxisMaxValue, yAxisNumTicks and the label list for both graphs in those cases. Those are the no-data case, the 50/54 weight case, and a temperature reading outside 35–38. It should also check that the point lists still get a zero for days without data. If those values match what the current code produces, the rename has not changed behaviour.